The gourd-stand and gem-slot scripts are hard to read. Conditions are stored in throwaway booleans named flag, flag2 and so on, and are often double-negated, as in setting a flag to "not canTouch" and then testing "if not flag". Locals carry meaningless names like v, num, array and vector. Anyone changing the gem or gourd logic first has to untangle this. I want these scripts made readable with behaviour left exactly as it is, so later gameplay fixes can be made with confidence.

In HuluBaoshiEnity, both trigger handlers store the "people" tag check in a local flag before branching. OnTriggerEnter maps needBaoshiType to a gem id in a variable called v, then keeps the bag check in flag2. The tap handler computes flag as "not canTouch" and branches on "not flag". These read as double negatives but each reduces to a plain condition. I'll inline each condition straight into its if, turn the negated pair into a positive test on canTouch, and rename v to gemId. The comments about the colour-to-gem mapping and about canTouch guarding a second tap stay as they are. The second switch in the tap handler still has to mirror the first.

I won't extract the duplicated switch into a shared helper, even though the comment suggests it. That would be a structural change, and this pass is meant to be a pure rename and inline with no effect on behaviour. The sibling scripts HuluShanWupi, ZiHulu and YellowHulu get the same treatment. In PutAllHuluOn, num becomes huluCount, the num2 copy is dropped in favour of startIndex, and the cached windows length is read directly in the loop bound. The length doesn't change inside the loop, so this is equivalent. Generic names like array and vector become lines and meetPos. The odd vector arithmetic in SpeakMyWords stays unchanged. I'm not touching it here, and it still deserves a separate look.

Every edit must preserve evaluation order and side effects. Each inlined expression is evaluated once, at the same point it was before. A check should confirm that the put button appears only with the matching gem in the bag, that taps are ignored while canTouch is false, and that window slots marked 2 survive PutAllHuluOn while slots marked 1 reset to 0.